The device-property code in SystemAdmin refers to device states and device kinds by several competing names for the same thing. The "unsupported model" state and the kind used for unrecognised devices are each spelled differently from one place to the next. The shared enumerations are being reduced to one canonical name per value, so every caller needs to use that name. Otherwise the project will not build, and unknown devices may be filed and looked up under a key built for the wrong kind. Behaviour should stay the same apart from the naming.

In this file, a newly added recorder, decoder, unknown device or MNO entry whose ModelNo is -1 gets its DeviceStatus set to SADeviceProperty.DeviceStates.Unsupport. Otherwise it takes the else branch. Later, when the code gathers IP addresses, it walks the camera, decoder and recorder lists from the last index down to 0. It collects any entry whose status is Unsupport, and for recorders also any entry in the HD series. The unknown-device path builds its hash key with CreatePropertyKeyString(eSaDeviceKinds.Invalid, newPropUnknown) and then checks m_PropUnknownHash for that key.

The enumerations are being consolidated. Elsewhere the same move turns dev_Unknown and None into Unknown, REC into Recorder, CAM into Camera, MON into Decoder, MOB and Mno into MultiCamera, and DeviceDelete4 into Deleted. For this file, the unsupported state is called NotSupport and the unrecognised kind is Unknown. The Invalid argument matters beyond spelling. In its consolidated form, CreatePropertyKeyString has an explicit Unknown branch, and according to its own comment an unlisted kind returns null. If Invalid is not one of its cases, the unknown-device key would probably come back null, and the ContainsKey lookup on m_PropUnknownHash would go wrong. Passing Unknown sends the property to the branch meant for miscellaneous devices.

I'm renaming the call sites rather than leaving old names behind as aliases in the enums. Aliases would keep two spellings for one value alive, and removing those is the whole point. Each use here maps one-to-one onto a consolidated member. The status assignments and the three scanning loops change only the name they compare against. The -1 test, the loop bounds and the IsModelRecorderHDSeries condition stay exactly as they are.

Any serialised or persisted DeviceStates values still need a look. If the numeric values moved during consolidation, stored data could be read back as the wrong state. The other files touched by the same consolidation also need checking to make sure none still names Unsupport or Invalid. I'll do a project-wide search for the old member names so no reference is missed.

A test should add an unknown device with ModelNo -1 and check three things: its status is NotSupport, its key is the non-null string from the Unknown branch, and adding the same device a second time hits the existing hash entry. Another test should register a camera, a decoder and a recorder with ModelNo -1 and confirm that each one's SameSubnet.IpAddr ends up in the collected set. A recorder in the HD series should still be collected even when it is supported.